The price-change screen builds its SQL by pasting values straight into the query text. The item and group filters in the preview, and the item id used when looking up the currency value for an average price, are all joined into the string. Other report screens are being moved to pass such values to the database layer as named parameters. This screen should do the same. The preview results, their order and the average price must stay exactly as they are today. The aim is one consistent, predictable way of querying across the forms.

Today btn_preview_Click starts res_con with "where tbl_items.f_item_id<>0". If an item name is given, it appends the id from items.getItemtId. If a group name is given, it appends the id from groups.getGrouptId. Both ids are concatenated as literals, and the result goes into a single db.pSelect call over tbl_units joined to tbl_items. The average helper does the same: it embeds c.item_id in a subquery that reads f_currency_id from tbl_items and then curr_value from tbl_curr. Other forms are switching to db.pSelect with an object array of alternating name and value, so that overload probably already exists and is the one to use here.

The condition string stays conditional, because either filter may be missing. Next to it I keep a list that starts empty and gains "@item" and its id, and "@group" and its id, only when that clause is added. Then I pass the list as an array into pSelect. Appending a placeholder and its pair in the same branch keeps the SQL and the values in step. With no filters, an empty array goes through, and I should check that pSelect accepts that just as it accepts no argument. Building the whole WHERE clause from a fixed template with optional NULL checks would also work. But conditional text plus a parallel pair list matches the sibling forms, and it leaves the query shape unchanged.

The two placeholder names are different, so using both filters together does not clash. In average, the subquery gets its own "@item" bound to c.item_id; that is a separate call, so no clash there either. Whatever getItemtId or getGrouptId returns for an unknown name is now bound rather than pasted in. I still need to check how those helpers behave on a miss, since the SQL could have read the old literal text differently from a bound value.

A test should run the preview with no filter, item only, group only, and both. It should confirm the rows and their order by f_item_name and f_unit_rate match the old output. It should also confirm that average returns the same value for an item whose currency value is not 1.